The shared enumerations under BO.GartaFen.ValueObjects have been reorganized into one `Enums` container, and several members have new names. The payment-external entity and the code around it no longer compile. The entity still uses `AguardandoCliente`, `ImpressaoPendente` and `onTerminal`. Other code still uses `Finalizado` and `RedirectButtonUrl.WhiteLabel`. The entity's factory and update methods need to build against the new definitions and keep the same lifecycle roles: a fresh payment starts in the initial local state, and an "original" payment is marked as operating remotely and in the final local state. The XML docs must describe this correctly.

Today the entity imports the enums as a namespace. Its factory methods set statuses through fully qualified names. `Create` copies id, type, origin and the remote status id from the SDK object. It sets the local status to `PagamentoExternoStatusLocal.AguardandoCliente` and stamps `DataAtualizacao` with local time. `CreatePagamentoExternoOriginal` ignores the SDK status. It forces the remote status to `PagamentoExternoStatus.onTerminal` and the local status to `ImpressaoPendente`. `UpdatePagamentoExternoOriginal` mutates the given instance the same way. All status values are stored as bytes.

The enums now live as nested types of a static class `Enums` in the `BO.GartaFen.ValueObjects` namespace. A plain `using` directive cannot import a class, so it has to become `using static`. The member names have changed too. The local status now uses `Begin` and `End`, and the remote status uses `EmOperacao`. The old identifiers simply do not resolve.

I could alias the old names or add obsolete shims to the enum. That would keep two vocabularies alive for the same persisted bytes. I would rather move every caller to the new names. The qualified form `ValueObjects.Enums.PagamentoExternoStatusLocal.Begin` still resolves from inside `BO.GartaFen.Entities`, because `ValueObjects` is reachable as a sibling namespace and `Enums` is now a class. So I can keep the explicit qualification in this file. It avoids ambiguity with the entity's own `PagamentoExternoStatus` and `PagamentoExternoStatusLocal` properties, whose names collide with the enum type names.

The tricky part is the mapping. Both `ImpressaoPendente` here and `Finalizado` in the DAO end up as `End`. So originals are now written with the same local status that `GetNaoFinalizado` excludes and `DeleteAntigos` selects for cleanup. That is a real change in meaning, not just a rename. I need to confirm that `End` really is the intended state for originals and that their pending-print step is handled elsewhere. There is also the `ContadorRequisicaoServidor` reset in the update path. Its documented rule now reads "unless that was already End", and the code that decides this still needs a look to make sure it compares against the new member. Another point needs checking: the underlying numeric values of `Begin`, `End` and `EmOperacao` may not match the old members. If they differ, rows already in the database would be read with a different meaning. That needs a look at the enum definition and possibly a data migration.

Other files need the same treatment. The DAO implementation filters with `(int)PagamentoExternoStatusLocal.End`. Two of the new DAO interfaces import the enums statically. `Parametro` gains an overload that keeps untyped settings under `StatusInstalação.StatusInstalacao`. The theme service uses `RedirectButtonUrl.WhitelabelUrl`. Any remaining references to the old names across the solution probably fail in the same way, so the build is the checklist. The XML doc comments in this entity must name the new members, so they stop promising states that no longer exist. The note about unchecked byte truncation stays accurate.

Tests should pin down three things. `Create` yields local status `(byte)Begin` while passing the remote status id through. `CreatePagamentoExternoOriginal` and `UpdatePagamentoExternoOriginal` both produce `(byte)EmOperacao` and `(byte)End`, and the update returns the same instance it received. Finally, a test should assert the numeric values of those enum members explicitly, so a later reorder of the enum cannot silently change what gets persisted.